When the export runs on a machine whose current culture is Turkish, unit measures such as the euro come out with a wrongly lowercased namespace prefix. "ISO4217" turns into a dotless-ı variant instead of "iso4217", which makes the XBRL output invalid. Instance output should be the same whatever the thread culture is, and tests should cover more than one culture.

In the model code, the qualified name and the alias/URI tuple lowercase NamespacePrefix with ToLower(), and ToLower() follows the current thread culture. Under tr-TR, the capital I maps to the dotless ı. Any prefix containing an I, like ISO4217, then comes out as a different string, and the measure element in the unit no longer reads iso4217:EUR. My fix is to switch both call sites to ToLowerInvariant(). These prefixes are machine identifiers, not user text, so culture-sensitive casing is never wanted here. Passing a specific culture would be an alternative, but it adds nothing over the invariant version. Both spots need the change, because the measure text and the tuple Item1 probably feed different parts of the writer.

On the test side, the existing fi-FI test only checks the generator creation date. I'm making it a theory over fi-FI and tr-TR and giving it a wider name, since it now checks more than the creation date. It writes a root with an EUR unit built on Euro. It asserts that the measure value is exactly "iso4217:EUR" and that Euro.GetAliasAndUri().Item1 is "iso4217", while keeping the ISO creation-date pattern check. The original culture is still restored in the finally block.